The constructor of ModeloApresentacaoSimulacaoIncremental has a misspelled parameter, `synchronizatonContext`. The same typo appears in sibling presentation-model constructors. It should read `synchronizationContext` everywhere, so the name is correct, searchable and consistent across the controller's presentation models.

Right now ModeloApresentacaoSimulacaoIncremental takes a SynchronizationContext parameter named `synchronizatonContext` and passes it straight to the ModeloApresentacaoSimulacaoBase constructor. The same misspelling is copied into the positional simulation model, the calibration test models and their base, the flow-controller configuration models and the tank-filling model. It is only a naming slip. The fix is to rename the parameter and the argument forwarded to `base(...)`. The order and types stay the same, so every caller that passes arguments by position keeps compiling and behaves the same.

The one real risk is a caller that uses a named argument, `synchronizatonContext:`. A rename breaks that call, so I still need to search the solution for it. I also need to fix the XML `<param>` doc tags that repeat the old name. I plan to rename the whole family in one pass so no misspelled copy is left. There is no behaviour to test here; a clean build is the check that matters.